In the manifest export rule screens, boolean checks are written in roundabout forms, such as comparing a Checked value to true or using a ternary that yields true/false. This makes the code noisy and harder to read. The ask is to simplify these expressions while keeping the saved and loaded values the same.

The save path builds a Pbr_manifest_detailTR model. It sets data_direction_sign to "H" when rbdata_direction_sign_H.Checked == true and to "V" otherwise. It sets title_sign to "Y" or "N" in the same way from cbtitle_sign. Checked is a plain bool here, so comparing it to true adds nothing. I can test the property directly. The outcome is identical: any state other than checked still gives "V" or "N", so the stored values stay restricted to H/V and Y/N. The sort number and the other text fields are not involved.

The load path in the other screen has the same pattern. It sets cbmanifest_default.Checked from a string comparison with "Y" wrapped in "? true : false". The comparison already yields a bool, so I can drop the ternary. Values other than "Y" still load as unchecked. This is purely cosmetic. A quick round-trip check should confirm that checked and unchecked states still save and load as the expected letters.